Each SSD writer version names the detector-line types differently (None/Switch/PR_Contact/ELV/Hard_R here, other names elsewhere), and the names do not describe what input types 1 to 4 actually are. All writers should use one shared, meaningful set of line-type names, so the mapping is readable and consistent across versions.

In this version's PutDETLine, a line whose type is not None enters a switch. Switch maps to InputType 1, PR_Contact to 2, ELV to 3 and Hard_R to 4. Any other type leaves InputType unchanged. The other writer versions do the same mapping, but each uses its own member names. The shared eDETLineType now uses one set of names: Unused, Conventional, EX, EOLResistor and AlarmFromCU. So every writer needs to switch on those names. I could add aliases or keep per-version enums, but that keeps the confusion going.

I keep the numbers and the control flow exactly as they are. Only the names change, in the order Conventional=1, EX=2, EOLResistor=3, AlarmFromCU=4, with Unused as the skip guard. Some writers set InputType to 0 for an unused line and others leave it untouched. I leave that difference alone. Every writer still needs a look so that none of them still refers to an old member name. A test should pin down each named type producing its number, and Unused never entering the switch.